When the IDE shows the runtime analysis tool window, its tabs should get the lists of detected issues, with the allocations (memory) tab first. Today the IDE test only checks that the flow, monitoring and highlightings are ready, so the tool window's content goes untested.

The test currently sets the integration level, waits up to a minute for DpaReady, MonitoringReady and IsHighlightingsReady, and asserts the triple is all true. Nothing checks what happens when the tool window opens. I want the model to expose a memory tab that gets filled once IsToolWindowVisible turns true, holding a tree grid of the allocation issues. The model side probably needs a MemoryTab property and a visibility flag in the protocol, and the backend has to react to the visibility change. That work sits in other files and still needs checking.

In the test, I keep the readiness triple, then set IsToolWindowVisible through the scheduler so it runs on the protocol thread. I wait up to 30 seconds for MemoryTab to have a value. I return null if it never arrives, so the assertion fails instead of throwing inside the lambda. The test should pin down that the tab is a BeTreeGrid with exactly the columns "Issue" and "Amount", in that order.